In level 2, where W and A are swapped, typing with the caret anywhere but the end of the text goes wrong. The typed character is replaced at the end of the text instead of where the caret is. Remapped keys should land at the caret, so that players can move back and fix a word.

Today key_bind_changer assumes that the physical character the focused TMP_InputField received this frame sits at the end of the text. It strips the last character, appends the remapped one, and then moves caretPosition to the end. If the player has moved the caret with the arrow keys, the field inserts the raw character before the caret. Our code then deletes whatever happens to be last, appends the swapped letter there, and jumps the caret away. I plan to take the typed position as caretPosition minus one. I remove one character there, insert the upper- or lowercase replacement at that index, and leave the caret just after it. The shift and caps-lock rules stay as they are.

The existing level 2 test passes raw text through "type ". I'll make the parameter a full typing script instead, so a case can mix key presses in. The new case types "o", moves left, types "A", moves right, then types "a, Linux is the best." It must end as "Wow, Linux is the best." and complete the level. That checks both the insertion mid-string and where the caret ends up.